In RetrievePayableDueReport, the list that holds purchase orders is named `invoices`. That is misleading. Readers can mistake it for sales invoices, and the related service already uses real invoice collections next to it. Rename the variable so it says what it holds, purchase orders, and keep the report's behaviour exactly the same. Maintainers should be able to read the due-report logic without confusion.

RetrievePayableDueReport fills a list of PurchaseOrder from entities.PurchaseOrders inside an EnterpriseContext. The filter keeps orders that are not soft-deleted and whose status is Open, Received or Receiving, and the list is materialized with ToList. The method then runs ForEach over the list to load payment lines and their Payment while the context is still open. After the context is disposed, it passes the list to extractDueReportInformation. The local is called `invoices`, which is simply wrong for a list of purchase orders, and that misnaming is the whole problem. The sibling service code is getting the same treatment: generic names like `inv`, `query2`, `query3` and `query4` become names that say which document each query targets. Naming `purchaseOrders` after its element type follows that convention.

This is a pure rename, so nothing about filtering, eager loading, context lifetime or the vendor grouping afterwards should change. The variable is used in four places: the declaration, the assignment, the ForEach, and the call to extractDueReportInformation. All four must change together or the method won't compile. Existing behaviour tests of the due report should still pass as they are. Any test should still confirm that only the three statuses and non-deleted orders appear, and that balances can be read after the context closes.